The ribbon types such as RibbonPageType are being moved into their own RaceCon.GuiLayer.Ribbon namespace. Device model files still expect them in RaceCon.GuiLayer and no longer resolve them. The device files need to compile against the new location. While touching their imports, drop the stale using directives.

Device classes in RaceCon.Model.Devices override members like getCMItems that take a RibbonPageType. Until now that type lived in RaceCon.GuiLayer, so a using for RaceCon.GuiLayer was enough. With the ribbon types moving to RaceCon.GuiLayer.Ribbon, every device file that names one of them, directly or through an override signature, breaks. One file spells the type with a fully qualified RaceCon.GuiLayer.RibbonPageType, and that reference has to be updated to the new namespace explicitly. I could fully qualify every use, but adding a using for RaceCon.GuiLayer.Ribbon to each affected file keeps the signatures readable and matches how the rest of the code imports namespaces.

In this file I'm also dropping imports that look unused: RaceCon.App, CW_EmptyFile and A2LElements. Some of the other device files lose a similar handful. That needs a compile check, because any type that still comes from one of those namespaces would break. The using for RaceCon.GuiLayer stays, since other GUI types probably still live there. Files that use a namespace-scoped using block get the new using inside the namespace. There is no behavioural change, so the real test is that the solution builds and the context menus and ribbon pages still appear as before.